Under Mono, the question text in the shared dialogue box can lose its last wrapped line or lines, which hides part of what the user is being asked. The other forms' wrapping labels (Start, Images, Audio_Video, RecordingHelp) already show every line because each carries its own copy of a sizing fix. The dialogue's question label should show every line in the same way, and all wrapping labels should behave the same, so that a later fix only needs to be made once.

Both dialogue routines here set Dialogue.Label1.MinimumSize to GetPreferredSize(MaxSize). ResetDialogue then clears that MinimumSize. This measures against the full MaxSize and ignores the label's border, so the height it asks for can be wrong. It also leaves UseCompatibleTextRendering unset, and the copies on the other forms set it so that Mono measures and draws text the same way. Those copies reduce the proposal by the border (MaximumSize - Size + ClientSize), and they clear MinimumSize before measuring so that an earlier, longer text cannot hold the label open. RecordingHelp has a fourth copy that skips the clearing step.

I will put that logic in one public Sub in Module1 that takes a Label and measures against its own MaximumSize. The two dialogue routines, Start, Images, Audio_Video and RecordingHelp will all call it. Because the helper clears MinimumSize itself, ResetDialogue no longer needs to. Still, I need to check whether any other code sets Dialogue.Label1.Text without calling the helper, since it would keep the previous question's minimum. The first dialogue routine sets Label1's MaximumSize somewhere before this point, probably to MaxSize, and I must confirm that, because the measurement now depends on it. The event handlers pass sender, an Object, so this works only because those controls are labels and the conversion is allowed.

A test should check three things under Mono. A long question shows every wrapped line in both dialogue variants. A short question after a long one leaves the label no taller than it needs. RecordingHelp's pages still show every line.